The match and PVP message handling code, and several other scripts, are full of casts that do nothing: ids cast to the type they already have, event identifiers cast to uint before every dispatch, pawns cast to FPawn when they already are one, and integers cast to float right before division by a float literal. This noise makes the handlers hard to read and hides the casts that do matter. I want these redundant conversions gone across the affected files. Nothing may change at runtime: the same ids, event codes, timings and prices must result.

In the PVP mode dispatcher, `ControlPawnNotify` casts `notifyData.wTargetCharId` to ushort three times: for `FindPawn`, `CreateSimControllerFromCacheData` and `RemoveFromDelayCreateMatchPlayerData`. The sim-controller creation coroutine does the same with `matchPlayerData.wCharacterId` when it sets `CharactorId` and `PawnID`, registers the pawn with `AddToPawnMapping`, and removes it from the delay list. It also casts `simController.CharactorId` back to ushort for `AddPlayerScoreData`. Going by the field names, these are ushort fields passed to ushort parameters, so every one of these casts is an identity conversion. I still want the compiler to confirm that for each call site.

The pawn handling has the same issue. `simController.MyPawn as FPawn` is followed by `(FPawn)pawn` and `(FPawn)simController.MyPawn`. This only makes sense if `MyPawn` is typed as something wider than FPawn. The surrounding code assigns it to an FPawn local and passes it straight on, so I believe it is already FPawn. I'll check the declaration before I drop the casts. The null check on `pawn` stays, because `MyPawn` itself can still be null.

The event calls wrap every identifier in `(uint)FEventDefine.X` or `(UInt32)`. I can remove the wrapper only if the dispatcher's `FireSynchorEvent` and `FireAsynchorEvent` accept the identifier as written. That means FEventDefine members are probably uint constants, or the dispatcher has an overload that takes the enum. I need to look at which of these is true. Removing the cast must not send the call to a different overload that does something else. The same pattern shows up in the match dispatcher, the lottery view and the alarm manager, so I'll fix it in all of them together rather than leave the files inconsistent.

The numeric casts need the most care. For `(float)notifyData.dwInvincibleTime / 1000.0f`, C# converts the integer operand to float anyway because the other operand is a float literal. Dropping the cast gives the same value, so reborn invincibility time is unchanged. The lottery price lines, `cfg.dwValue * 0.5f` and `cfg.dwValue / 0.9f`, work the same way, and the outer `(UInt32)` truncation stays. In the alarm manager, the comment states that the subtraction is done in long so it can go negative. I'll keep `(long)getLeftSvrTime`, so the inner subtraction still happens in long and the clamp to 0 still works. I'm only dropping the cast on `NowServerTime`, which is probably already long. The `(short)1001` literals fit in short and convert implicitly. The `(object)` casts in `string.Format` only matter if the argument is an array. Here it is an integer or a literal, so it binds to the same overload and is boxed the same way.

I'm deliberately keeping the edit mechanical: no renames, no reordering, no reuse of the `pawn` local in place of `simController.MyPawn`. The comments about registering the pawn in the mapping only after it is filled in, and about firing the free-move event even when creation failed, describe ordering that must stay exactly as it is.

Verification is mostly the build, plus confirming that no call now binds to a different overload. For behaviour, a test should check three things. A control-pawn notify for an unmapped id still creates the sim controller and finds it under the same id. Reborn passes the same invincible seconds, for example 1.5 for 1500. The discounted lottery prices and the alarm remaining time, including the clamp at zero, come out the same as before.